The move-up and move-down handlers in the menu maintenance page use local variable names that misdescribe what they hold. SeqA holds the selected node's position among its siblings, not a sequence number. SeqB holds the selected node's own Seq value. ParentSeq holds the neighbouring sibling's Seq value, not the parent's. The save handler's flag is named only `boolean`. This makes the swap logic hard to check and inconsistent with the sibling pages that do the same job. The wanted outcome is clearer, consistent names with exactly the same behaviour.

Today the up handler finds the selected node's position under its parent by looping over Parent.ChildNodes and comparing trimmed Value strings. It stores that position in SeqA. If SeqA is greater than zero, it reads the Seq column for the node at SeqA into SeqB and the Seq for the node at SeqA - 1 into ParentSeq. It then calls sysMenuPO.changnodeseq to give each node the other's Seq, writes ParentSeq into txtSeq and rebuilds the tree with CreateMenu. The down handler is the same except that it checks SeqA against ChildNodes.Count - 1 and uses SeqA + 1. Nothing is broken, but the names point the wrong way. "ParentSeq" suggests the parent's sequence when it really is the adjacent sibling's. "SeqA" suggests a sequence when it is an index. Anyone checking whether the two values are swapped in the right order has to decode the names first.

The group, mobile and role pages that do the same up/down work are settling on index, nowseq, preseq for the up case and index, nowseq, nextseq for the down case. I'll use exactly those names here so the handlers read the same across pages. A reader who learns one can then read the others. I considered pulling the shared swap into a helper. That would change structure and touch the PO calls, while the goal is readability with no behaviour change, so I keep to renames.

The mapping has to be exact. SeqA becomes index. SeqB, the selected node's own Seq, becomes nowseq. ParentSeq becomes preseq in the up handler and nextseq in the down handler. The changnodeseq argument order must not move. The selected node's Value is passed with the neighbour's seq, and the neighbour's Value with nowseq. txtSeq still shows the neighbour's old seq, which is now the selected node's new seq. The guards stay `index > 0` and `index < ChildNodes.Count - 1`, so the first node still cannot move up and the last cannot move down. ValuePath keeps its name here. The root check against Value "0" is untouched.

In btnLSave_Click the flag named `boolean` only records whether txtTranslation is non-empty after trimming. I'll call it `valid`. The branches that show or hide lblTranslationerr stay as they are, and so does the later check of ddlCultureValue.Enabled.

These are local variables, so nothing outside the methods refers to them. A rebuild should confirm that no leftover SeqA, SeqB, ParentSeq or `boolean` reference remains. Because the names now appear in several files, I should make sure each handler still declares its own locals rather than depending on anything shared.

A test or manual check should pin down the behaviour. Moving a middle node up should swap its Seq with the previous sibling's. Moving it down should swap with the next sibling's. In both cases txtSeq should show the node's new seq. Pressing up on the first child and down on the last child should do nothing to the data. Saving a translation that is blank or whitespace-only should still show lblTranslationerr and skip the save, and a non-empty one should still proceed.